The ball and keeper code is hard to read because several names are misspelled or misleading. The collision routine is spelled checkBallColision, and the post-throw flag is spelled hitOtherTeamImmue. The two goal-post immunity counters are called leftPostImmune and leftPostImmune2, although one guards the north goal and the other the south goal. The keeper's texture index is a shared field called just frame. I want these given clear, correctly spelled names throughout the project, with match behaviour left exactly as it is, so that people reading or changing the goal and keeper logic stop misreading it.

Right now checkBallColision runs the per-frame ball tests. It first handles player and enemy deflections, and skips them while hitOtherTeamImmue is set. That flag is set to true right after either keeper throws the ball and is reset to false in the match reset code. After that the routine checks the two goals. Each goal has its own countdown. While the count is above zero it is decremented and the post tests are skipped. Any post, front-face or back-of-net hit sets it back to 10. The north goal uses leftPostImmune and the south goal uses leftPostImmune2, so neither name says which goal it belongs to.

Nothing here is a logic bug. The problem is the names. "Colision" and "Immue" are typos, so searching for the correct spelling finds nothing. "left" is simply wrong for counters tied to the north and south goals at the top and bottom of the pitch. The "2" suffix hides which goal the second counter covers. The keeper field frame is the worst case. It is a field of this class shared with the rest of the partial class, and the player keeper code in another file assigns it as ballStuff.frame. A bare name like frame reads like a local animation counter, not the index into keeperFrames that picks the keeper texture.

I am going to rename these rather than add comments explaining them. The comments already try to explain, and some repeat the bad names. The doc comment on updateEnemyKeeper says the texture is set "from frame", and the throw comment mentions hitOtherTeamImmue. So the comments need updating too, or they will point at names that no longer exist. I will use northGoalImmune and southGoalImmune because the code itself labels the blocks as the north and south goal. I will use keeperFrame because its only job is to index keeperFrames and feed enemyKeeperCurrentFrame. I am keeping this a pure rename: every comparison, coordinate, power multiplier and the 10-frame immunity stays as it is.

The counters and the flag are public statics on MatchGlobals, so every use has to change in one go. That covers their declarations, the reset block that zeroes both counters and clears the flag, and the player keeper throw that sets the flag. The ballStuff.frame assignments in the player keeper code also have to change. Every caller of checkBallCollision needs updating too, and I still need to find those. While I am in those files I will clean up a few other poor names: bx/by become footX/footY, tt/ty become fouledIndex/i, and I will fix other typos on MatchGlobals such as FeeeKick and CooldDown. I need to check that no references remain anywhere else, including any code that reaches these members in an unusual way.

The main edge case is the shared field. Before I rename frame I have to check that no method in the partial class declares a local or parameter called keeperFrame that would shadow it. I also have to make sure I do not rename an unrelated frame that belongs to something else. The texture lookup at the end of updateEnemyKeeper depends on every path assigning this field, and that must still be true after the rename.

Since behaviour must not change, the main check is that the project builds with no leftover references. A useful regression test would run a ball against a north post and a south post and assert the following: the power is scaled by the same factor, the matching counter is set to 10 and then counts down, and the other goal's counter is unaffected. It should also confirm that the enemy keeper's texture still comes from the keeperFrames entry chosen for each dive direction.